In OptionChainData, both Parse and Sample build the chain in a local variable named just `x`. Each method is long: expiries, underlyings, markets and rows all go through that one letter. Someone reading halfway down has to scroll back up to recall what `x` is. Rename the local in both methods to something that says it is the option chain being assembled. Behaviour must not change at all. Parsing, sorting, sample values and the returned object stay exactly as they are. The point is only to make the factories easier to read and review.

Parse takes the "data" object if present, or else the root. It creates an OptionChainData with Underlying, Spot and the other initializer fields, then fills the collections one after another. Expiries get an ExpiryOption with a label from ExpiryLabel. Underlyings come from the string array. Markets accept either a plain string or an object with a "key", and are upper-cased, with empty keys skipped. Rows are built from strike, ce and pe, then sorted by strike. Sample does the same kind of assembly with fixed NIFTY data and a loop over steps from -8 to 8. Both methods name the object under construction `x` and return it.

Nothing is broken. The problem is readability. `x` carries no meaning, and in Parse it sits next to other short names: `d`, `m`, `mkt`, `row`, `rows`. Lines like `x.Markets.Add(key.ToUpperInvariant())` or `x.Rows.Sort(...)` don't tell the reader what is being changed without checking the declaration.

I'll rename the local to `chain` in both methods. It matches the class name and reads naturally in `chain.Rows.Sort` and `return chain`. I considered `result`, but it says nothing about the domain. I considered `data`, but that name is already taken in Parse by the JsonElement that gets unwrapped from the "data" property, so using it again would be confusing. `chain` doesn't clash with any other local in either method. The lambda parameters in the sort are `a` and `b`, so there's no shadowing.

This is a pure rename of a local, so there are no edge cases in behaviour. I still have to catch every use. In Parse those are the declaration, the expiries loop, the underlyings AddRange, the markets Add inside the nested loop, the rows Add and Sort, and the return. In Sample they are the declaration, two expiry Adds, the underlyings and markets AddRange, the Rows.Add inside the loop, and the return. If I miss one, the code won't compile, so the compiler acts as the safety net. The object initializer properties, the comments, and the arithmetic in the sample legs stay as they are.

Nothing outside the file needs to change. Locals aren't visible to callers, and the public signatures of Parse and Sample are untouched. The other helpers I can see (Str, Num, Strings, Leg, ExpiryLabel, the ATM strike helper) don't refer to `x`, so they don't need editing.

Existing tests should pass without modification, and any coverage that already exists is what matters. A useful test would confirm that Parse sorts rows by ascending strike and upper-cases market keys, that Parse labels expiries the same way before and after, and that Sample still returns 17 rows with strikes from 24300 to 25100 in steps of 50 and the same two expiries. If such tests don't exist yet, adding them now would fix the behaviour in place so this rename, and any later cleanup, can be checked against it.